The Vulcan UI no longer builds against the current shared enums. The exercise status values are now FAILURE_ABORTED, FAILURE_FATAL, SUCCEED and FAILED, and the learning-path order values are FREE and IMPOSED. The results screen still uses the old names: Aborted, Fatal, Success, Failed and ImposedBySupervisor. Please bring the results screen up to date so the project compiles again. It must behave exactly as before: the same status for aborted, fatal, passing and failing runs, the same success or failure label, and the retry button hidden after a success on an imposed path.

EstablishResultStatus maps the last result to a status. An aborted run comes first, then a non-empty fatalErrorKey. After that, a score at or above the running exercise's successThreshold with no fatal key counts as success, and anything else is a failure. A null last result logs an error and also returns a failure. The results display then compares m_ResultStatus with the success value. It sets the SUCCESS localization key and text on a success and FAILURE otherwise, and on a success it disables m_RetryButton when the learning path type is the imposed one. All of this refers to enum members that the shared enums have renamed, so the file no longer compiles.

The fix is a one-to-one rename: Aborted to FAILURE_ABORTED, Fatal to FAILURE_FATAL, Success to SUCCEED, Failed to FAILED, and ImposedBySupervisor to IMPOSED. I won't add aliases or a translation layer, because that would keep two vocabularies alive for the same values. The order of the checks and the comparisons stay exactly as they are. That includes the redundant fatal-key test in the success branch, since changing it is outside a rename. The localization keys "SUCCESS" and "FAILURE" are strings, not enum members, so they stay unchanged.

The same rename has to happen everywhere else these enums are used. The pin code flow compares against ChosenByTrainee and ImposedBySupervisor, which become FREE and IMPOSED, and there are probably other screens that read the path type or the exercise status. I'll search the project for each old name before building. A test should check that an aborted result gives FAILURE_ABORTED and a fatal key gives FAILURE_FATAL. It should also check that a score equal to the threshold gives SUCCEED, that the retry button is hidden only for SUCCEED on an IMPOSED path, and that the FAILURE label shows for every non-success status.